The hazard Infidel is built from the point prefab by hand. Only a few of the point's settings are copied over, and everything else on the fresh InfidelPoint keeps its defaults. The antibody, also an InfidelPoint made from the point prefab, is built another way. The Infidel should carry all of the point's configuration and be built the same way as the antibody, so the two cannot drift apart.

Right now the hazard setup instantiates PointPrefab and names it "Infidel". It then immediately destroys the Point component, adds an InfidelPoint, and copies over Speed, MoveOrbitDistance, DeathParticle, the PointRenderer looked up under "Renderer", and the RotableObject. Last, it destroys the "PointCenter" child. Any other field on Point or its base classes is left at its default. The antibody builder does a fuller job: it walks the type chain from Point up to MonoBehaviour and copies every declared instance field. Only after that does it destroy the Point and the CenterScript's game object.

I'll pull that reflective copy into one static helper that takes a name, and have both the antibody builder and the Infidel setup call it. The alternative is to keep adding fields to the hand-written copy, which would keep missing whatever the point gains later. The helper removes the centre by looking up its CenterScript rather than the "PointCenter" child name. That is probably the same object, but I should confirm it. The Point must be read before it is destroyed. The antibody keeps its own layer, collision ignore and RandomMover. A test should check that the Infidel's Speed, renderer, rotation script and death particle match the prefab's, and that it has no Point and no CenterScript.